The router's navigation method is spelled "nagivate", and every scene calls it under that misspelled name. Nearby identifiers carry similar typos, such as a UI field and a Parse readiness check. Callers should be able to use Router.navigate, spelled correctly everywhere, with navigation behaving exactly as before.

In this preview scene, two callbacks go through Router.get_instance().nagivate. One handles a link press and goes to the preview VR scene when the target panorama is loaded. The other is "on_back", which goes to the publish prompt when the app is unpublished and to the preview start otherwise. The misspelling is in the Router method name itself, so every caller repeats it. I rename the method to navigate and update every call site. That covers this file, the dashboard, TouristicLink, the edit scenes, advertisement, opening and others, probably more than I can list from memory. I rename outright instead of keeping a "nagivate" alias, because a leftover alias would let the typo spread again.

I also fix the ui_intance field in TouristicLink and the is_initailzed method on ParseUtils. Each is_initailzed caller has to move with it, and so does the ParseUtils definition. None of this changes behaviour, so the compiler is the real check: any missed caller fails to build. After that, I search the project for "nagivate" and "initailzed" to confirm no references remain, including any in string-based calls.